The main form identifies its three tabs (Home, Spots, Settings) by bare numbers in several places: when the tabs are created, when the starting tab is chosen, when a tab menu item is clicked, and when the soft-key and Actions menus are rebuilt. Nothing ties those numbers to the tab identifiers the form logic already defines. A reader has to remember that 1 means Spots, and a reorder in one place would quietly break the others. Every tab reference in the form should use the shared, named tab identifiers, and the form's behaviour should stay exactly the same.

Right now the form constructor registers the tabs with m_TabCtlMain.AddTab(0, …), AddTab(1, …) and AddTab(2, …) for Home, Spots and Settings. It sets SelectedIndex = 1 so the form opens on Spots, which matches m_MenuItmSpotsTab being checked in the designer. MenuItmTab_Click maps each of the three menu items to 0, 1 or 2. The method that rebuilds m_RightSoftKey adds the sorting items only when selectedIdx == 1. The method that rebuilds m_MenuItemActions renames the menu to Connectivity when the index is 1 and adds m_MenuItmAutoManual when it is 0. That is the same three literals spread across at least six sites, each relying on the order in which AddTab was called.

The form logic class already exposes TelteRexFormLogic.TelteRexTabs with WiFiTab, SpotsTab and OptionsTab. The form already talks to that class, through m_FormLogic.m_WiFiTab and TelteRexFormLogic.UnqInst for the icons. Using the enum here ties the form's notion of "which tab is which" to the one the logic layer uses. It also makes the menu-building conditions say what they mean. The Home tab maps to WiFiTab. That fits with the Home tab being where Wi-Fi power mode and on/off live, though the name difference is a little unclear and worth a comment if it confuses readers.

I could introduce private constants in the form instead. But that would create a second definition that can drift from the logic layer's enum, which is the problem I'm trying to remove. I could also compare against m_TabCtlMain's tab objects rather than indices. That would change how selection and the menu builders work, when all I want is the same behaviour with names. Casting the enum to int at each site keeps the existing int-based SelectedIndex and selectedIdx plumbing untouched.

The key edge case is that this is only behaviour-preserving if WiFiTab, SpotsTab and OptionsTab really are 0, 1 and 2, in that order. I still need to look at the enum declaration to confirm its underlying values, explicit or implicit. It also matters that AddTab's first argument is used as the index that SelectedIndex refers to. If it is just an ordering key, the values still need to line up with the control's indices. The startup sequence has to stay the same too. The visibility flags are set first, then SelectedIndex is set to SpotsTab, and the handlers are attached afterwards, so the assignment does not fire m_TabCtlMain_SelectedIndexChanged. The nearby comment still says "set to 1". That is still true numerically, and I may reword it to name the Spots tab while I'm here.

I should search the rest of the file for other literal comparisons against SelectedIndex or selectedIdx that I might miss, such as in m_TabCtlMain_SelectedIndexChanged or any key handler. Converting only some of them would leave the same fragility behind. The menu-building methods are the most likely places for strays. No other file needs to change, since the enum already exists in the logic class.

A test, or at least a manual check, should confirm the form opens on the Spots tab with Spots visible and the others hidden. Choosing each tab menu item should select the matching tab. The right soft-key menu should contain the sort items only on Spots. The Actions menu should read Connectivity on Spots and include the auto/manual item only on the Home tab. If the enum values were ever out of order, these checks would catch it immediately.